In the colour lab window, the "download from the web" refresh wipes the colour scheme list and closes its progress dialog without downloading anything. The per-scheme "apply to all slides" and "apply to selected slides" buttons don't say which scheme they belong to, so the scheme the user clicked on may not be the one applied. Deleting a scheme removes its temporary copy rather than the scheme's own file, so it comes back later. All three should act on what the user chose.

The refresh handler opens a progress dialog, clears ColorSchemesCollection and closes the dialog, so the list just empties. I want it to await LoadStuffOnline, which already fills the collection from the online database and manages its own progress dialog. That means dropping the handler's own dialog. It also means changing LoadStuffOnline from an Async Sub to an Async Function returning Task. As an Async Sub it can't be awaited, so the reselection that follows would run before the download finishes. Any other callers of LoadStuffOnline probably still need a look now that it returns a Task.

The apply buttons sit in each list row, and their handlers call ApplyAllSlides and ApplySelectedSlides with no argument. I'll pass the clicked Button's DataContext, which is the scheme bound to that row. Relying on the selected item is unreliable because clicking a button inside a row need not change the selection first. So both methods have to take the scheme as a parameter and use it. For deletion, File.Delete points at TempFilePath, but the scheme's own file is FilePath; deleting the temp copy leaves the real file in place. A test should check three things. Refreshing fills the list rather than emptying it. Clicking a row's apply button uses that row's colours even when another row is selected. After deletion, the scheme's file is gone from disk as well as from the list.